There is no check that an experiment node actually shows its name on the canvas for each supported instrument (Exactive, Deukalion, ExactiveGC). If a painter change draws the picture over the label, or drops the label, nobody notices until a user opens the editor. A host-level test is wanted that renders a freshly added experiment for every instrument and fails when no name is drawn.

The host tests already spin up an editor per instrument with NewHost and exercise saving and summarizing, but nothing looks at painting. Experiments are added through Exactive.ExactiveTests.Add using the editor's first template, and an IActivityNode exposes a Painter with PaintItem taking a Graphics, the node, a Region and a scale. I want a theory over the three instrument names that adds an experiment, lays it out at the location of an area from editor.Toolbox.CreateArea, and paints it at scale 1m into a 400 by 200 white bitmap. That needs System.Drawing brought in.

What to assert is the awkward part. Matching exact text pixels would be brittle across fonts and machines. Since the pictures in the test host are probably blank placeholders, the only dark ink should come from the name, so I scan every pixel and require at least one with brightness under 0.4. That fails if the name is missing or painted over by the picture. It is a weak proxy: a dark border would pass too, so I'll leave a comment explaining the placeholder assumption. I still need to confirm that the layout position falls inside the bitmap bounds.